The schedule insert method casts the insert command to SqlCeCommand on every use and stores the row count in temporaries just to return it. The noise makes a simple method hard to read and triggers redundant-cast warnings. It should read plainly, with the same result: true only when the insert affects at least one row.

The method assigns ScheduleInsertCommand from ScheduleTable.GetInsertCommand() via "as SqlCeCommand". It then wraps every use in ((SqlCeCommand)ScheduleInsertCommand): when setting Connection, when setting the four parameters @ScheduleID, @Start, @Duration and @Days, and when calling ExecuteNonQuery. Indexing Parameters by name and setting .Value needs a concrete command type. The member is probably already declared as SqlCeCommand, which makes every cast a no-op. I still need to confirm that declaration, because if it were an interface type, dropping the casts would not compile. The result goes into an int, then into a bool named rowsWereAffected, and then it is returned. I plan to return ExecuteNonQuery() > 0 directly. The comparison stays strictly greater than zero, so zero affected rows still gives false. Exceptions from the command pass through as before.

There is no behaviour change, so the existing expectations are what a test should hold. An insert of a valid schedule returns true, and the stored Start, Duration and Days (as int) match the input. I am applying the same cleanup of redundant casts and return-only temporaries in the other services and shell classes at the same time.